The experiment-lab tests do not run against the data the game ships. Before activating a level, they copy lesson 1's experience space and security filter rows into the database as a scenario -1 level, so they pass even when the real experiment levels are missing or wrong. The tests should use the shipped experiment rows unchanged. There should also be a test that takes the experiment lab the seeded learn-mode TOC lists for a signed-in player, activates it, and checks that it builds its level and reaches the front view, as a player opening that lab would.

Right now the `Activate` helper calls `AddExperimentLevel` before it builds the views and activates the strategy. That method opens a `SqliteConnection` on `DatabaseUtils.DB_CONNECTOR_PATH` and runs two INSERT…SELECT statements. They clone the `ExperienceSpace` and `SecurityFilter` rows of scenario 1, level 1 under scenario -1 and the requested level. Its summary says why: the shipped data has no experiment levels. So every lab the tests activate runs on borrowed lesson data. A gap or error in the real experiment rows would never show up. The scenario -1 rows are now expected to come with the shipped data, so this workaround only hides problems. If the rows really were shipped, the clone might also collide with them or shadow them.

I'm deleting `AddExperimentLevel` and its call, and `Activate` now only creates the views and activates the strategy. The `Mono.Data.Sqlite` using exists only for that method, so it goes too. I considered a softer version that inserts rows only when they are absent. I rejected it because it would still hide missing data, which is the thing these tests should catch. The existing test that maps levels to lab types now depends on shipped rows for its plain and leverage labs. The note that level 0 and unknown levels fall back to the introduction lab still keeps those levels out of it.

The new test starts the game, asks `UserManager.GetListUserTOC(ModeType.LEARN)` for the first entry whose type is `ContentType.EXPERIMENT`, and activates the strategy for that entry's level. This ties the test to what a player is actually offered, not a hard-coded level number. To see progress I give the test subclass `OpenExperimentStrategy` a `CurrentView` property that reads the protected `_currentView`. Then I use `TestSupport.RunUntil` to drive the loop until that view equals `View.ViewType.FRONT_VIEW`. The test has to stop at that move. The front view's card is a pooled prefab, so pushing into the first step's UI would fail for reasons that have nothing to do with the data.

One edge case: if the seeded TOC lists no experiment, `Find` returns null and the test dies dereferencing `lab.level`. That is still a clear signal that the seed lost its experiment, so I don't guard it. I should check that `RunUntil` gives up after some bound and does not hang if the strategy never reaches the front view. That way, a level whose data fails to build shows up as a failure and not a stalled run.